The XML doc comments on both `MaterialManager.Get` overloads misspell "Material" as "Mateerial" in the `pkey` parameter description. That typo shows up in IntelliSense and in any generated API docs. The parameter should read "Material pkey." so the documentation looks clean.

Both public static `Get` overloads on `MaterialManager` carry the same `<param name="pkey">` text, and in both it says "Mateerial pkey." Only the descriptive text is wrong. The param name attribute already matches the real parameter `pkey`, so the compiler's doc checks are not involved. The fix is only to the wording in both places. The other doc lines stay as they are, including the `pcopy` description, and so does the body comment noting that the single-argument overload returns the shared asset. Behaviour does not change, because these are comments.

I am fixing both overloads together so they stay consistent. The same cleanup is probably worth doing elsewhere in the project, where similar typos sit in comments. No test can pin down a comment fix. At most I would check that the project still builds and that any doc-generation output now shows the corrected text.